The usage-upload code has the usage database's address and login written directly into the program, so changing the account or server means rebuilding. The connection should come from the program's settings under the key UsageDbConnection instead.

Today the usage sync opens a SqlConnection with a literal connection string naming the server, catalog, user, password and a 45-second connect timeout. Anyone who deploys the program carries that login, and a credential change means a new build. I want the string read from the application settings via ConfigurationManager.AppSettings["UsageDbConnection"]. That needs the System.Configuration namespace, and probably a project reference to its assembly. The help system's synchronizer gets the same treatment with its own key, so both databases are configured the same way.

If the key is missing, AppSettings returns null. Open then probably fails with an exception inside the existing try; I still need to check how that catch handles it. Whatever config files ship with the app need the new entry, including the timeout. A test should confirm that a configured string reaches the connection, and what happens when the setting is absent.